Annotation type checks in the main player data code no longer compile, because the annotation type enum is now reached through the annotation class rather than as a free-standing type. They need to build again and still detect standard annotations sharing a frame.

Right now this code compares each annotation's type against a bare ANNOTATION_TYPE.STANDARD. It does this in two places. One is the annotation currently being handled. The other is the loop over other annotations whose frameNumber equals iFrame. Either match sets bStandardAnnotationsAtSamePosition. The annotation types are being tidied so that the enum is reached as Annotation.ANNOTATION_TYPE. A namespace-level import of CommonClass.Annotation is also going away elsewhere, probably because that namespace name clashes with the Annotation class. Once that happens, the unqualified name no longer resolves here.

I could add a using alias or a using static for the enum. Qualifying each use with Annotation is clearer, though, and keeps this file from depending on an import that other files are dropping. The logic stays exactly the same: only STANDARD sets the flag, in both the direct check and the same-frame scan. Other files that name ANNOTATION_TYPE unqualified probably need the same fix, and I still need to search for them. A test should confirm that bStandardAnnotationsAtSamePosition becomes true when a standard annotation shares iFrame, and stays false otherwise.